The test host does not behave like the physics engine for triggers. After `enter`, a trigger hears nothing more until the test itself sends `stay` every frame. That is why the match tests hand-roll loops to fake a held ball. The host should report a touching ball to its trigger on every frame until `exit`, as the engine does, so a test can just enter and wait. Network state should also start fresh with every new host. With that in place, the match tests should cover the world-class opponent's timed, aimed shot, the out-of-bounds whistle and the missed-chance sound.

Today `enter` and `stay` in the host each send a single message to the named trigger. `wait` hands the whole duration to `Engine.Run`. So nothing is reported while a ball sits inside a trigger. The `Hold` helper in the match tests works around this with one `enter` and then 32 rounds of `stay` plus `wait 0.0167`. Any test that wants a lasting contact would have to copy that loop, and if the frame time drifts from that literal, the fake and the real frame rate disagree.

The cause is that the host has no record of which pairs are touching. I want to keep a static list of trigger and collider pairs in the host. `enter` adds a pair and `exit` drops it. Every frame step first sends `OnTriggerStay` to each live pair, then calls `Engine.Step`. For this to happen per frame, `wait` has to step frame by frame, with the count rounded from the seconds over `Engine.FrameTime`, instead of calling `Engine.Run`. `key` and the drag input also step through the same path, so stays arrive under every kind of advance. I considered making `Hold` cleverer, but that only moves the fake into another place. Putting the behaviour in the host makes every test see engine-like trigger reporting.

A few edge cases need care. A pair whose trigger or collider has been destroyed must be pruned before reporting. The list is iterated through a copy, so a handler that sends an `exit` does not break the loop. A repeated `enter` or a `stay` must not stack duplicates, so I remove any matching pair before re-adding on `enter`. Because the list is static, the host constructor clears it. That constructor is also the natural place for `PhotonNetwork.Reset()`. It then no longer needs to sit in `RegisterMultiplayerPrefabs` or in the constructor and `Dispose` of the multiplayer tests, and every host, single or multiplayer, starts from a clean network state.

With this in place, `Hold` becomes `enter` followed by `wait 0.55`. The opponent test can tighten its checks. On Beginner, the goalkeeper's x after one second falls in a narrow range rather than merely past 2. After the hold and a further two-second wait, the holder's force is still zero. Then, via a second kick-off that picks world class with `call Difficulty Previous`, the holder applies no force shortly after the hold. A little later it drives toward the red goal with z below −1000, and the x/z ratio matches the aim at (0, 0.5, −10). Half a second after that, the force is released. That ratio check pins the direction, not just the sign.

The out-of-bounds test also asserts `WhistleShort` as the last one-shot on the effects source. A slow ball entering `RedMissedChanceTrigger` leaves that sound unchanged. A ball moving at −9 in z plays `MissedChance`. I still need to confirm that `KickOff` accepts extra command lines and that the effects source exposes its last one-shot as these assertions assume.